In the analysis model creator, every caller of GetHingeBeg and GetHingeEnd must pass the translation-only flag, even though nearly all of them want a translation-only release treated as a hinge. New code, such as the lateral torsional buckling axis handling, needs to ask whether a member end is hinged without repeating that choice each time.

GetHingeBeg and GetHingeEnd take the FEM node id, the element, the member and a translationOnlyIsHinge flag. They pass member.HingeBegin or member.HingeEnd and that flag to HasFullHinge. Per their comments, they return true only on the member's first (or last) element, and only when the node is the analysis node at that element's start (or end). The flag is a required parameter, so each caller has to state it. New callers, probably the buckling axis work around AxisPosition, want the usual meaning.

I'd rather not add a second pair of wrappers. I'll give the flag a default of true on both methods. Existing calls still pass the flag explicitly, so their behaviour stays the same. Only calls that leave it out get true, and a caller that needs false must still say so. A test should check that leaving the flag out gives the same result as passing true, for a translation-only release.